The service installer helpers in sydetro.Base.Functions still rely on the old velrania utility namespace. They call file checks, path splitting, log deletion and the polling sleep through a `using velrania;` import and a few fully qualified `velrania.` calls. The shared helpers now live under iasm, so this code should use iasm instead. The install and uninstall routines should behave exactly as they do today. They should check for InstallUtil.exe in the runtime directory, clear the `.InstallLog` file and poll with a 200 ms sleep, with no dependence on the velrania namespace left.

Right now the install and uninstall routines get the path to InstallUtil.exe from RuntimeEnvironment.GetRuntimeDirectory() and check that it exists with File.FileExist(msg, true). They split ServiceFile into path and name with File.GetFilePath and File.GetFileName, and they delete the ServiceID + ".InstallLog" file before running. After that they loop, calling velrania.Process.Sleep(200d, true) between checks. The bare `File` name resolves only because `using velrania;` is at the top. Once that import goes away, `File` would resolve to System.IO.File if System.IO is imported, or it would fail to compile. Neither outcome is right: as far as I know System.IO.File has no FileExist, GetFilePath or DeleteFile, so this would be a compile error or a silent retargeting.

So I don't just swap the using directive. I drop `using velrania;` and qualify every call explicitly as iasm.File and iasm.Process. I could add `using iasm;` instead, but the bare `File` would then sit between two candidates whenever System.IO is in scope. The explicit qualifier makes it clear which helper runs. The surrounding files in this migration do the same thing, qualifying iasm.File, iasm.Process, iasm.Convert and iasm.ComputerInfo rather than importing, so I keep to that. Argument lists stay identical: FileExist(msg, true), Sleep(200d, true), and DeleteFile on filepath + ServiceID + ".InstallLog". I'm assuming iasm exposes the same signatures, which I should confirm against its definitions.

I also need to change the log deletion inside the failure branch of each routine, not just the one at the start. I have to handle both the install path ("서비스가 설치되지 않았습니다") and the uninstall path ("서비스가 삭제되지 않았습니다"). Missing a single bare `File.` leaves a compile error, or worse, one that quietly binds to another type. Other files are being migrated in the same sweep, such as the settings save/load helpers, the image thumbnail code and the Loader with iasm.PGMINFO. I should search the project for leftover `velrania.` references and `using velrania;` lines, because all of these have to move together. The velraniaRoot field and GetVELRANIAPath keep their names, and that's fine; only the namespace they come from changes.

A test should pin down two things. First, when InstallUtil.exe is missing, the routine returns false and reports the "서비스 관리기인 … 가 존재하지 않습니다" message. Second, a stale ServiceID.InstallLog next to ServiceFile gets deleted before the install attempt. Beyond that, a clean build with no velrania reference is the main signal that the migration is complete.